In the moderation area, deleting a draft that is already in the bin does not work. The first delete from the editor moves the draft copy to the bin as expected, but deleting it again from the editor does not remove it. Admins need a second delete from the bin to erase the moderated entity for good, so the bin can be emptied.

Today the test only covers the first step. It renders ModeratedEdit for the draft, presses Delete, types "Fish market" into the confirmation input and clicks the danger button. Then it checks that the page navigates to /moderated, that the stored draft is marked IsGarbage, and that the wrapped gathering was never stored as a gathering of its own. The client's delete in DataBaseHandler switches on the entity type. It has no case for ModeratedEntity, so that type falls into the default branch, which throws ArgumentOutOfRangeException. The hard delete for an item already in the bin probably goes through that switch, which is why it fails. I'll add a ModeratedEntity case that sends a DELETE to the ModeratedEntity API by id, the same way the other entity types are handled.

For the test, I'll put the render, press, type and confirm steps in a local helper. Then the same draft can be deleted twice: once to send it to the bin, and once more from the bin. After the second delete, it should assert, with Eventually, that GetModeratedEntityFromServerById returns null for the draft's id. I'll rename the test so the name covers both steps.